The wrapper configuration item for these meters has no way to show or change whether a given port uses the wrapper or HDLC. The meter keeps one bit per port in a data object's value. Users need to read and set that per-port choice from the configuration screen.

In this meter family, the port mode lives in a class 1 object's attribute 2. That attribute is a word, and the bit at the port's position in its group says wrapper (1) or HDLC (0). CItem_x07_Wrapped is a partial class. Right now it only builds editors and has no read or write callbacks for a per-port parameter. I plan to add a pair of static unsafe handlers to it that follow the usual ConfigParametr callback signature. Each handler takes the OBIS code from the sender and uses configRequest.ParameterID as the bit index. The read handler goes through CfgValue.ReadBit and stores the result as a long with CfgValue.SetLong. The write handler calls CfgValue.WriteBit with the value from CfgValue.GetLong. This keeps the read-modify-write of the shared word in one helper, so I don't repeat bit masking in each port parameter.

The handlers use pointers, so each handler declaration needs the unsafe modifier, and the file needs the Zaltetra.Config using. I still need to check that ParameterID really matches the port's position in the group for every parameter wired to these handlers. A test should set the word on a fake meter and check that reading a given port returns its bit. It should also check that a write flips only that bit and leaves the other ports' bits unchanged.